Multi-origin scaling calls mOffset.Invert() under a comment claiming it flips mOffset's sign in place on every call. RHVector3.Invert returns a new vector and leaves mOffset alone, so the statement does nothing and the comment misleads readers. Point rotation should also make its position semantics explicit.

In the multiOrg branch of the scaling code, mOffset.Invert() runs before the translation matrix is built from mOffset. RHVector3 documents Invert as returning a new vector, unlike the *Internal methods, Scale and NormalizeSafe. Since the result is discarded, mOffset is unchanged, and the translation already uses mOffset as it is. The comment describes an alternating sign flip that cannot happen. I could store the result instead, but that would change the scaling pivot, which nobody has asked for. Deleting the statement and its comment keeps today's behaviour and removes the false claim.

The rotation helper builds a RHVector3 from Vector3.Transform(v, rotMat). I want Vector3.TransformPosition, which states that the vector is treated as a point. For a pure rotation matrix with no translation, the result should be the same either way. The manipulator's view-vector rotation uses the same call with a Z rotation matrix, so it needs the same switch. A test should check two things: repeated multi-origin scales leave mOffset unchanged, and rotating a known vector by 90° about Z gives the expected coordinates.